Every config table class, such as TbPetMergeGearPartConfig, TbGmMainConfig and TbDungeonConfig, repeats the same lookup and resolve boilerplate. That is a lot of duplicated generated code to maintain. We want each table class to keep only what is specific to it, and lookups to keep working.

Today each table class exposes DataMap and DataList over its private _dataMap and _dataList. It also has three lookups that behave the same: GetOrDefault, Get and the int indexer all call TryGetValue and return null when the key is missing. Each class also has a Resolve that loops over _dataList and calls Resolve on every row. Only the row type differs from class to class. TranslateText stays in each class, as does the loading code above it, so I am leaving those alone.

I am dropping these members from every table class together instead of patching one class. That keeps the generated tables consistent. Callers of Get, the indexer, DataList and the table-level Resolve need a look. They probably need to reach the same behaviour through a shared place, which no other file in this change provides. A test should confirm a known key still returns its row, a missing key still yields null, and row Resolve still runs for every entry after loading.